The voucher-row job tests never check what happens when a user types a non-numeric amount, such as "abc" in the credit column of a pending row, and then presses ثبت تغییرات. We want a test to pin this down. The save should show the refusal message for that column and row and write nothing to the temporary voucher rows. Retyping a valid amount should then let the save go through as before.

In this test, the pending row gets its description "adj" and an amount. ثبت تغییرات is then clicked, and the test expects "تغییرات مورد نظر اعمال شد" with four rows. I want to put the bad-amount case just before that save. I type "abc" into FinTransactionsTempDCreditPrice and expect Click on btnSave to return exactly "مقدار ستون «بستانکار» در ردیف 4 معتبر نیست.". I also check that FinTransactionsTempRow holds no 'adj' row for the voucher. Then I type "10" back and let the existing save carry on. The message text is what I expect the screen to produce, so the test has to pin it.

The helper Press gives the button focus and always calls PerformClick. A grid that refuses its typed text probably keeps the focus, as a real user would find, so a real click would never reach the button. Press should only click when the button actually got the focus. Otherwise the test would run a save a user couldn't trigger. The cell-typing helper has to match this too: it should commit the edit and end it only when the commit succeeds, leaving refused text in the cell. Other job tests, for the vouchers grid, the receipt screen and the centres setup, should cover the same case with their own buttons. One risk remains: if focus is kept but no message appears, the test sees an empty message list and fails, which is what it should do.